These schema value types use language features that an older C# compiler rejects, such as exception filters in the parse error handling and, in related files, lambdas passed as Func. They also squeeze member bodies onto single lines, against the house brace style. The code should build with that older compiler and follow the usual one-statement-per-line layout. Behaviour must not change: parsing, the empty and null flags, and the wrapped parse errors should all work as before.

Parse trims the text, treats an empty result as the empty value, and otherwise calls ParseValue. A single catch with a `when` filter turns a FormatException, OverflowException or ArgumentOutOfRangeException into a StringParseException. Its message is the quoted input followed by "is not an" and TypeName, with the original exception as the inner one. The filter is probably the only thing here an older compiler objects to. I am splitting it into three separate catch clauses that each throw the same StringParseException with the same message and inner exception. Any other exception still passes through unwrapped. I considered catching Exception and rethrowing the rest, but that alters the stack trace and adds a path that is easy to get wrong.

IsEmpty, SetEmpty, IsNull and SetNull are expanded into normal blocks with their logic kept. SetEmpty(true) still calls ClearValue, and SetNull(true) still calls SetEmpty(true). The comment on Trim about null input is dropped, and so is the matching one in the binary base class. Both claim that SchemaString(string) behaves the same way, which probably still needs checking. Null input still fails at Trim as before.

The same layout change goes into the boolean and numeric subclasses and the binary base class. The formatter class swaps Func and lambdas for its own delegate type and named methods. The remaining files need checking for other filters or lambdas. Tests should pin down that "abc" gives a StringParseException with an inner FormatException and that an out-of-range integer gives an inner OverflowException. They should also check that whitespace-only input becomes empty and that SetNull(true) leaves the value both null and empty.